Pressing the category page up or down buttons before any categories have been loaded crashes the form, because the page count is computed from a category list that does not exist yet. These clicks should do nothing harmless instead of throwing.

Both the category-up and category-down handlers first re-enable the opposite button (btnCategoryDown or btnCategoryUp). They then compute pageMax as the ceiling of categoryList.Count divided by cbuttons.Count. When categoryList is still null, probably because no categories have been loaded yet, that Count access throws a NullReferenceException. I will not look at where categoryList gets assigned or try to always initialise it to an empty list. The smallest fix is to return early in each handler when categoryList is null.

I put the guard after the Enabled assignment so the enable-the-other-button behaviour stays as it is. The paging logic that follows is not touched. A test should click each button with categoryList null and check that nothing throws and currentCategoryPage stays the same. It should also check that paging with a populated list still behaves as before. If cbuttons could ever be empty, the division would be a separate problem, and that still needs a look.